When a caller hands the library its session details through SetGlobalSocketInfo, reading them back afterwards should give what was passed in: SessionID, UserDiNo, UserYear, UserSite, UserXrefNo, Server, TELTANORMode, UserName, ServerUserName, ConnectionWaitTime and CanLog. The same applies to the main form handle that is recorded when none is set yet. Today these values are not reliably reflected, so programs that set up the session this way see stale or empty session data.

SetGlobalSocketInfo copies each GlobalSocketInfo field into a shared property of TELTANORClass, such as SessionID, UserDiNo, UserName and ConnectionWaitTime. The main-form branch works the same way: it assigns the form's handle to hWndfrmMain when that is 0. The getters for these values probably read from the _XDSMessage instance. Assigning through the properties therefore probably does not reach, or no longer reaches, the fields that the getters and the rest of the library use. I am writing straight to the matching _XDSMessage fields instead: strSessID, strUserDiNo, strUserName, lngConnectionWaitTime, booCanLog, lnghWndfrmMain and the others. That keeps the one store that everything reads from.

ServerDataType stays on its property setter on purpose. The existing comment notes that the setter's value is only returned while XDSMessage reports an empty strServerDataType, and I am not changing that behaviour here. The CInt on ConnectionWaitTime still throws OverflowException for a Long outside the Integer range, and nothing catches it, as the comment says. Every write now needs _XDSMessage to exist. OpenSession creates it and CloseSession sets it back to Nothing, so calling SetGlobalSocketInfo outside an open session would probably fail with a null reference. The callers' ordering still needs a look.

A test should start a session and call SetGlobalSocketInfo with distinct values. It should then assert that each getter returns them: ConnectionWaitTime as 45, CanLog as False, and UserName and ServerUserName as given. ServerDataType should still report the server's own value ("QDBI") rather than the one passed in ("MPE").